Several chat UI scripts use the name `tmp` for locals that carry real meaning: the instantiated chat bubble, the ChatSingleActive being destroyed when bubbles are cleared, the computed content height in the person list, and the measured text size in the bubble. This makes the layout code harder to read and review, especially where bubble positions and scroll heights are computed. Rename these locals to descriptive names across the chat scripts. Behaviour, layout and positions must stay exactly the same.

In ChatRootActive, both the left-side (AddChatHandle) and right-side bubble paths instantiate a prefab into `content` and call it `tmp`. They then fetch its ChatSingleActive, call Show, measure with HeightCalc, and set localPosition from `start_y` and `cur_height`. The clearing routine also names its foreach variable `tmp` while destroying each ChatSingleActive's gameObject. Elsewhere, ChatPersonRootActive uses `tmp` for the scroll content height, and ChatSingleActive's two Show overloads use it for the preferred text size before adding 20 padding. The generic name hides what each value is. That matters in this code because the positioning comments explain height bookkeeping that readers have to follow.

I'll rename by meaning. The instantiated GameObject becomes `bubble`. The loop variable becomes `single`, which matches the ChatSingleActive local used in the add methods. The height becomes `content_height`, following the snake_case of `cur_height` and `start_y`. The text size becomes `size`. Pulling these into helper methods would be a larger refactor than this needs.

Every rename is local to its method, so I need to check for shadowing. `single` as a foreach variable must not clash with another local named `single` in that clearing method. That scope probably has none, but I'll confirm. The arithmetic must not change. The left bubble subtracts `interval` in its position and the right bubble does not, and I'll keep both exactly as they are. A test, or a quick play-mode check, should confirm bubble positions, content sizeDelta and person-list height match the earlier values for the same messages.